The device's power management settings are never read from or written to the unit, even though they belong to the general properties command like community settings and the auto mask. Users need these values handled along with the other general properties so they can be viewed and changed.

The device class builds a `_deviceblocks` list of tuples that pair a `CommandCode` with a `DevParamBlock`. Under `CommandCode.GEN_PROPS` it currently registers `CommunitySettings` and `AutoMask`. `PowerMan` is not in that list, so whatever loop walks `_deviceblocks` to read or write blocks probably never touches it. The fix is to register `PowerMan` under `GEN_PROPS`, next to the other two. That matches how the code already handles several blocks under one command code. Writing a separate read/write path just for power management would go against that pattern.

I still need to check that `PowerMan` is created before this list is built, or it will hold a null. I should also check that its offsets inside the general-properties payload don't overlap `CommunitySettings` or `AutoMask`. Other files probably define the block itself. A test should confirm that a GEN_PROPS read fills in `PowerMan` and that a write sends its fields, while the existing blocks under the same command stay unchanged.